Three test classes each keep their own copy of a helper that reads a float parameter from the audio manager's master mixer. I want one shared helper. The audio test should also pin down exactly where a low volume switches to fully muted.

Right now AudioTests, RaceTests and MenuTests each define a private static helper. It asserts that GetFloat succeeds on AudioManager.masterMixer.audioMixer and then returns the value. The MenuTests copy is called Master and only reads "masterVolume". I'll move one parameterised version into the World test helper, next to Find, since every test already goes through World. Then I'll point all three classes at it and delete the copies. No assertion values change in RaceTests or MenuTests.

In AudioTests, the current test mixes a mid-range mapping (0.5 gives -32.5), the full-volume mapping, a muted case and a PlayerPrefs check. RaceTests already covers the mid-range mapping and PlayerPrefs persistence through the sliders. So I'll refocus this test on the mute boundary. Music at 0.04 should read -80. Sound at 0.05 should not be muted and should read about -38.25, compared to 3 decimal places because of float rounding. Sound at 1 should still give -5. I'll rename the test to describe the boundary.